Overwriting an existing INI key replaces its name with the caller's spelling. Writing "datadir" over " DataDir = C:\Data " leaves a lowercase key, unlike Windows profile-string behaviour. The stored key name should keep its original spelling, tidied of spaces, so our INI files stay consistent.

Right now the write method builds one new line from the caller's key and value and uses it in all three branches. When FindKey locates the key, that whole line is swapped out, so the original key spelling is lost. FindKey probably matches section and key without regard to case or surrounding spaces, which is how a differently cased key reaches that branch at all. Windows keeps the existing name and only replaces the value, and that is what I want. For a found key, I take the text before the first '=' on the existing line, trim it, and append "=" plus the new value. This relies on every line FindKey returns containing '='. I believe it does, but I should check, because IndexOf returning -1 would make Substring throw.

Inserting into an existing section and creating a new section still use the caller's key as given. So the shared line variable goes away and each branch builds its own line. A test should do three things. First, overwrite " DataDir = C:\Data " using differently cased section and key, and expect "DataDir=C:\DATA~1". Second, add a new key to an existing section after a commented line. Third, add a new section at the end. Each should leave all other lines untouched.